Several local variables in the Rezlynx booking and PLU posting code have throwaway names such as "tmp", "test" and "doesThisWork". The same name "tmp" means a CSV string in one method and a list of booking items in the next. Anyone reading or debugging the posting flow has to work out from context what each value holds. Please rename these locals so each name says what it holds: the folio CSV string, the booking search items and the rounded PLU quantity. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the booking search method stores the result of ProcessRezlynxBookingResults in a string called tmp and returns it. That result is the STX-prefixed folio/room text sent back to the caller. ProcessRezlynxBookingResults itself copies rezlynxBookingSearchResults.Reservations into a list that is also called tmp. DebugRezlynxBookingResults does the same copy into a list called test. In the PLU posting loop, the quantity is rounded with Convert.ToInt32, which uses banker's rounding, into an int called doesThisWork. Its absolute value then becomes absoluteValueOfQuantity. None of these names explains the value, and the name that sounds doubtful makes a reader think the rounding is unproven.

The fix is to rename the locals and nothing else. The string becomes strFolioCSV, which follows the str prefix style used elsewhere. Both booking lists become bookingItems, which pairs naturally with the existing foreach variable bookingItem. The rounded quantity becomes roundedPLUQuantity, which matches the nearby comment about rounding to whole units. I am not touching the rounding itself, the null or stale-results risk noted in the comments, or the resident/PostsAllowed filtering. Each of those would change behaviour and belongs in its own piece of work.

Every name is local to its method, so no other file or public member is affected. Inside each method I need to update every use: the return statement, the foreach source and the Math.Abs argument. I also need to check that no new name clashes with an existing local in the same scope. bookingItems versus bookingItem is a near-collision that compiles fine but is worth a second look. In DebugRezlynxBookingResults the list is never used, so the rename only changes the name it has.

Because nothing should change at runtime, the tests should pin the current output. For a fixed set of search results, ProcessRezlynxBookingResults should give the same string as before, starting with STX. Only resident bookings with PostsAllowed equal to 0 and a room ID should be written. On the PLU side, a VALUE of 9.00 with quantity 3 should still give a GrossTotal of 3.00. A refund with a negative quantity should still take its sign from VALUE. Fractional quantities should still round the banker's way.